With the ReplaceWorst exchange topology, the worst colony receives the cluster's best path, but it still reports its old best path value. That value no longer matches the path, which misleads any comparison or later exchange step that reads it. After the exchange, the worst colony should report the best value.

At present the ReplaceWorst exchange calls GetBestPath, then hands mBestPath to mColonies[mWorstColony] through SetBestGraphPath. It never updates that colony's BestPathValue. So colony 4 in the test ends up holding the best path from colony 1 while still reporting its own old value, 9. That is why the test currently expects {5, 2, 7, 3, 9}. The fix is to assign mBestPathValue to the worst colony's BestPathValue right after the path is set, so path and value stay together. SetBestGraphPath probably only copies the path and does not recompute its length, though I should confirm that before relying on it.

The test expectation becomes {5, 2, 7, 3, 2}. The worst colony now reports the best value, 2, and every other colony keeps its own value. AssertSamePath against colony 4 still checks that the path was copied. The ring and fully connected exchanges are worth a look for the same gap. The fully connected case already expects all values to be 2 in this test.